CogRotater.Update uses generic local names like num and array. This makes it hard to see at a glance that cogs turn in proportion to horizontal movement. The names should say what they hold, with behaviour left exactly as it is, so the cog logic is easier to maintain.

Each frame, Update reads the transform's x position and subtracts oldXPos to get how far the object moved horizontally. For every Cog it adds that distance times the cog's rotationSpeed to the z euler angle, writes the angles back, and then stores x as oldXPos. The logic is fine. The trouble is that the names num and array say nothing, so a reader has to work out that num is the horizontal distance moved this frame. I'm renaming num to xMoved and array to allCogs. That matches the cleanup going on in Dynamo and KingEnergyAttack, where num is becoming intensity and stepDistance.

I could drop the local copy and index cogs directly, but that is a separate change from renaming, so I'm keeping the copy and only changing names. There should be no difference in behaviour: same arithmetic, same order, same oldXPos update. A test only needs to show that a cog's z angle changes by the x movement times rotationSpeed, the same as before. No callers are affected, since both names are locals.